Several helpers in the utility class misbehave. Downloading a remote file fails when the server sends no Content-Length, as with chunked responses. Images decoded from base64 data URIs come out broken or throw. Unix timestamps convert to the wrong local time. The UTF-8 conversion helper garbles non-GB2312 text. Each helper should return correct results regardless of these conditions.

The download path sizes its buffer from response.ContentLength. When the server omits the header, that value is negative, so allocating the array fails. For that case I'll copy the response stream into a MemoryStream, rewind it and return it. That leaves the existing fixed-length read loop alone for the normal case. The base64 image helper has two faults. It constructs the MemoryStream from the bytes and then writes the same bytes again, which leaves the position at the end. It also disposes the stream on return, but GDI+ needs the stream to stay open for the Image's lifetime. I'll drop the using and reset the position to zero before Image.FromStream. The redundant Write remains harmless once position is reset, because the stream is created from the same bytes and the write overwrites them in place. The stream then lives as long as the image.

ConvertStringToDateTime builds the epoch as Local, so the following ToLocalTime does nothing and the UTC offset is never applied. The epoch should be DateTimeKind.Utc. In get_uft8, encoding through GB2312 loses any character that codepage can't represent. Using UTF8 for both directions makes it an identity round trip, which is what callers probably expect. Tests should cover a chunked (no length) response, a data-URI image whose dimensions are still readable after return, timestamp 0 mapping to the epoch converted to local time, and a non-Chinese Unicode string surviving get_uft8.